In Grid, PlaceMembraneCorner names its pooled object and transform as if they were edges, even though it places a membrane corner. Readers can mistake it for edge-placement code. The names should match what the method actually does. This is part of a naming cleanup across several scripts, and it must not change any behaviour.

PlaceMembraneCorner takes an object from ChipSpawner.singleton.membraneCornerPool. It sets the object's position to slots[(int)pos.x,(int)pos.y], parents it to the grid transform, then gets its Quad and rebuilds it at 0.95 by 0.95 with the given corner index. The locals are still called edgeObject and edgeTransform. Those names were probably copied from a sibling edge-placing method, and they hide which pool the object comes from. I'm renaming them to cornerObject and cornerTransform. I'm not moving the lookup into a shared helper, because this cleanup is about names only.

The locals are method-scoped, so nothing outside this method depends on them, and no other call sites need updating. The same kind of renaming is happening in Robot, RandomModularRobot and ModularRobot. There is no new behaviour to test. The existing checks should only confirm that corners still come from the corner pool, land at the same slot under the grid, and keep the same Rebuild arguments.